The event detail screen shows the same information more than once. When the customer name equals the event name, "Passenger" repeats what "Event" already says. The general "Phone" row also repeats a number that is already listed as the home, mobile, pickup or drop-off phone. In addition, changes made to an event are not reliably kept across an app restart. Only some actions persist the state. Odometer readings, agreements and the like can be lost. The screen should show each fact once, and every change to the event should survive a restart.

UpdateEventDetailList builds the rows for SelectedEvent. It calls info("Passenger", e.CustomerName) no matter what, and it always adds the general e.Phone row before the named phone rows. So a passenger whose name matches EventName appears twice. A Phone that equals HomePhone, MobilePhone, PickUpPhone or DropOffPhone appears twice as well. I'll pass null for Passenger when it matches the event name. My guess is that info and phone already skip a null or empty value. The general Phone row will only be added when its number is not in the set of named numbers. One edge case: if Phone and all the named numbers are null, Contains matches null, so the general row is skipped. That is fine, because a null number would not produce a row anyway. I should check that System.Linq is imported for Contains on the array.

For persistence, right now only the arrival path and the signature-capture path call AppData.PersistLoginViewModel. Each one does it just before calling UpdateEventDetailList. Other edits that end in refreshing the list, like odometer and agreements, probably never persist. I could add a persist call to each of those handlers, but that repeats the same mistake in more places. Every change to the event already funnels through UpdateEventDetailList to refresh the rows. So the one place to persist is right after EventDetailList is assigned. I'll then drop the two explicit calls, because keeping them would write the state twice.

Tests should cover four things. Passenger must be hidden when CustomerName equals EventName and shown when it differs. The Phone row must disappear when it duplicates any named phone and stay when the number is unique. Updating the odometer or agreements must leave the state persisted.